In the GoogleAdmob ad setup, the two ad requests are held in locals called request and request2. That makes it hard to tell at a glance which request belongs to the banner and which to the interstitial, and a later edit could easily pass the wrong one. The names should say which ad each request is for. How ads load and display must stay exactly the same.

The initialisation method builds a BannerView and an InterstitialAd one after the other. Each gets a fresh AdRequest from AdRequest.Builder().Build(), and each has its OnAdLoaded, OnAdFailedToLoad, OnAdClosed and OnAdOpening handlers wired before LoadAd is called. The banner is then hidden until ShowBanner. The requests live in locals named request and request2. The suffix "2" only says which was declared second, not which ad it serves. In a block this repetitive, that makes a copy-paste slip easy, such as passing request to GA_Iad.LoadAd.

I'm renaming them to bannerRequest and interstitialRequest, matching the GA_Banner and GA_Iad pair. I considered sharing a single request between both loads, since the builder calls are identical. I decided against it: a separate request per ad keeps the two loads independent and means this stays a pure rename. Both locals are scoped to this method, so nothing outside needs updating. I will still check that no other use of these names in the method gets missed. Call order, handler wiring and the Hide call stay untouched. No new test is needed. The existing behaviour of the banner loading hidden and the interstitial loading with its handlers attached should simply still hold, and a compile confirms every reference was updated.